After a picture is loaded onto a panel icon and saved, the DXT1 data sent to the device is correct, but the picture itself is not kept in the icon's source bytes. The editor then has nothing to show when the icon is reopened. The original picture should be kept at its original size.

The helper that turns an Image into bytes writes into a MemoryStream only for the formats its branches handle. In the branch that ends by saving as ImageFormat.Icon, a picture that matches none of the cases is never written. The stream stays empty, the buffer copied out of it is zero-length, and arayImageSource ends up holding nothing that PublicFunction.BytesToImage can turn back into a picture. The device data is built on a separate path, which is probably why the upload itself looks fine.

I'll add a fallback else that saves as PNG. PNG is lossless and keeps the dimensions, and BytesToImage should read it back. It is also much smaller than a BMP. Dropping the image or picking a lossy format would cost the editor fidelity. Other callers of this helper that used to get empty bytes will now get PNG data, so they still need a look. The test should decode icon.arayImageSource, assert the result is not null, and assert its size equals the source image's size.